Three fields of the data grid object have names that say nothing: PwidGuYHa2, BAsdHrayUF and Dmodeh8kvE. They hold the row header foreground, the column width and the font. Give them meaningful names so the property-change handling can be read and maintained.

In this file, the property-changing handler compares the sender against each field and calls SetChanging with the matching key. PwidGuYHa2 maps to "RowHeaderFgd", BAsdHrayUF maps to "MGColumnWidth" and Dmodeh8kvE maps to "MGFont". Those keys tell me what each field holds, so I rename them _rowFgd, _columnWidth and _font. Neighbouring fields use plain camelCase, such as rowHeight and showGridLines. I still prefer the underscore form here because it reads well and marks the fields clearly as private.

This is a rename only. No comparison or key string changes, so the SetChanging notifications stay exactly as they are. The same fields are used elsewhere in the partial class: handler registration, the property-changed handler, grid setup, the row header style builder and validation. All of those references must be updated together or the build breaks. Any other file that still refers to the old names probably needs a look too. A build plus a check that row header foreground, column width and font edits still raise the same changing and changed keys covers it.